The methods in this service that send request bodies use names that make them hard to read. The local holding the UTF-8 bytes of the `contenido` entry is called `buffer1`, and the request stream is called `postData1`. The trailing "1" suggests there is a second buffer or stream somewhere, but there never is. The asynchronous path also casts to `IAsyncResult` a value that already has that type. I want the names to say what each thing holds and the extra cast gone, so the upload logic reads plainly. Nothing the service sends or how it behaves may change.

The service writes a request body in three places. Two are branches of the first method: the composed path, which adds a Bearer authorization header and uses `text/plain`, and the plain fallback, which uses the caller's `contentType`. The third is the synchronous method that sets `Timeout` from `TIMEOUT_SERVICIOS`. Each place encodes `requestParameters["contenido"]` as UTF-8, stores the result in `buffer1`, sets `ContentLength` from its length, opens `GetRequestStream()` into `postData1`, writes the whole array and closes the stream. The async path then calls `BeginGetResponse` and casts the result to `IAsyncResult`, which is already what that method returns.

The problem is only readability. The numeric suffix implies a `buffer0` or `buffer2` that does not exist, so a reader hunts for a sibling that is not there. The local is the request body, so `body` says that. The stream is the only one in each scope, so `postData` is enough. The cast adds noise and may make a reader wonder whether some other type is involved, so I drop it. The result is the same object either way.

The repeated encode, set length, open, write and close sequence is an obvious candidate for a shared helper. I am choosing not to extract one here. The three places differ around the write: the headers, the content type, the timeout, and whether `contenido` is removed from the caller's dictionary. In the composed branch and the synchronous method the entry is removed and the rest become the query string. In the fallback branch the dictionary is left unchanged, and a missing key throws `KeyNotFoundException`. Folding these into a helper could easily move the `Remove` call or change which branch throws. Keeping this to a rename means the ordering of `ContentLength`, `ContentType` and the stream write stays exactly where it is.

Scoping needs a quick check. Both branches of the first method declare their locals inside their own `else if` and `else` blocks, so two `body` and two `postData` declarations there do not clash. C# does reject a nested local that shares a name with one in an enclosing scope. So I still need to look through the rest of each method, including the later `isZipped` handling and the response-reading code, for any existing `body` or `postData`. The compiler will flag a clash, but I would rather pick names that need no second rename. No other file refers to these locals, so nothing outside this file has to change.

The `TimeoutCallback` registration, the `RespCallback` state object and the synchronous `Timeout` setting stay as they are. The comments about how `contenido` is consumed stay as well, since they describe behaviour that does not change.

Because this is meant to change no behaviour, tests should pin down what each path actually sends. The body bytes should equal the UTF-8 encoding of `contenido`, and the `Content-Length` header should equal the byte count, including for non-ASCII text where bytes and characters differ. The composed path should send `text/plain` with the Bearer header, and its query string should hold the other entries but not `contenido`. The fallback path should send the caller's content type and leave the dictionary unchanged. These are probably easiest to check against a local HTTP listener that records the incoming request, run once before and once after the rename.